The MVC/Swagger setup in the service's startup also quietly registers application services: the memory cache, the validation service and the configuration modifier. Its summary admits this. Startup should keep framework setup apart from the app's own services, so each part is easy to find. Comments should also stop naming specific library versions, which go stale.

Right now the method that adds MVC, API versioning and Swagger also calls AddMemoryCache. It registers ValidationService as the Garvovex IValidationService singleton. It also registers a ConfigurationModifier built from appsettings.json under _environment.ContentRootPath. I want that method to cover only what its summary says, and the summary should drop "the services of this application". The three registrations still have to happen somewhere else in startup, probably in a step of their own. If they are lost, resolving IValidationService, IConfigurationModifier or IMemoryCache fails at runtime. The modifier's path must still come from the content root.

The Cache-Control comment in OnStarting cites Swashbuckle 10, and the Marten comment in the sibling service cites Marten 9. I'll reword both to describe the behaviour without a version. The header is still set by assignment, not appended. A test should check that the container resolves all three services and that every response, Swagger UI included, carries a single no-store, no-cache, max-age=0 header.